GetUnitIdByPlan throws when the Baidu call returns no campaign adgroup entries, for example a null or empty array or a null first element. It should return null in that case rather than crash, so callers can treat "no groups found" the way they already treat a null id array.

In GetUnitIdByPlan, the first block that reads units only checks that units is not null before going on to the first CampaignAdgroup. Further down, the logging block reads units[0] with no check that units is null or empty. The final return also dereferences units[0] unconditionally. A failed or empty response can therefore end in a NullReferenceException or IndexOutOfRangeException. This is worse because the plan is remembered through adjustPlanMap even when the call fails, so the method gets past that point on bad responses too.

I'll put the same guard at all three places: units not null, length greater than zero, first element not null. The return then yields null when the guard fails. That matches the existing contract, which already allows null when the plan has no groups, and it avoids introducing exceptions. Tests should cover units being null, an empty array, a null first element, and a normal response, which should still return units[0].adgroupIds and log the ids.